Three parts of the game's UI and camera code work today but have nothing checking them: the ammo pips on the weapons HUD, the connector lines between nodes on the mission map, and the camera boundary's debug drawing. The ammo HUD also has a known problem. Passing a negative capacity means "no capacity", and -1 is the default for that argument. When it is passed, the pips are not cleanly cleared. I want that case to leave no pips at all. I also want all three behaviours covered by tests, so later refactors of the HUD, map and camera code can't quietly break them.

The ammo HUD builds one pip per unit of capacity and uses the sprite frame to show which pips are full. When the capacity shrinks, it trims pips from the end of the list while `newMaxAmmoCount < _pipSprites.Count`. With a real capacity that stops at the right count. With -1, which is the default `maxAmmoCount` in `SetAmmoCount` on the weapons HUD interface, the condition can never become false: -1 is below any count, including zero. Once the list is empty, the loop still runs and reaches for index `_pipSprites.Count - 1`, which is -1. That is probably an out-of-range failure, not a quiet "no pips".

The smallest fix is to clamp the target in the loop condition with `Mathf.Max(newMaxAmmoCount, 0)`. That way a negative capacity means "trim down to zero". I could instead special-case negative values earlier or route them to `HideAmmoCount`. But clamping keeps the one place that owns pip removal as the single rule. It also leaves the creation loop alone, since that loop never adds pips for a non-positive target. Pips are still removed from the end, so the ones left keep their positions.

The ammo test should pin down three things. With a capacity of 4 and a count of 2, there are four pips whose frames read 1, 1, 0, 0. The fourth pip sits at three times `_pipSpacing`. Then a call with -1 must leave no animators under the HUD once the engine loop steps. The step matters because `Destroy` is deferred.

For the mission map, the connector is made through `MissionMapConnector.Create`, which gets its prefab from a settings asset loaded through `ServicesManager.LoadSettings` at `MissionMapSettings.kAssetPath`. The test can reach the same asset through `Resources.Load` and set `connectorPrefab` on it directly. I then place two sibling nodes under a map transform, with the second at (3, 4). After `Connect`, the connector on the first node should target the second node. Its image should be enabled, its x scale should equal the distance of 5, and its z rotation should be about 53.13 degrees. The last node has no next sibling, so its connector must have a null `lastTarget` and a disabled image. That edge case is easy to regress.

The camera boundary test uses the `RegionBoundary`-style clamping rectangle: x from left to right, z from bottom to top. It sets all four edges and turns the right edge off, then runs two frames and reads the recorded debug lines. From the expected values, each edge is drawn as a pair of lines, one 0.35 to either side of the boundary. An active edge is pure red. An inactive edge is red tinted by (.5, .5, .5, .25). The total count I expect is 16 lines. I still need to check that count and the `start.y == 20f` value against how `CameraBoundary` actually draws before relying on them. These tests also assume `EngineLoop.Reset` clears state left over from earlier tests, including the shared settings asset.